The preload step that builds hero list items and equipment cells at startup raises the shared preload counter, but nothing ever lowers it as the work finishes. Anything that waits for preloading to end probably keeps waiting, or shows progress stuck at the start. This code also still uses the old hero, equipment and bag-type names, which no longer match the renamed data model. The preload should count down once per hero item and once per equipment cell as each is built, plus once when each pass ends, so the counter returns to where it began.

Today the hero preload adds one plus the hero count to StaticData.PreLoadTotal before the coroutine starts. The equipment entry point does the same with one plus the equipment count. Each coroutine then builds one pooled object per frame. A hero gets HeroListItem_1 or HeroListItem_2 depending on its flag and is pushed into "HeroListItemPool" under its id. An equipment entry becomes a BagItemCell in "BagItemCellPool". None of this lowers PreLoadTotal, so the counter only ever grows. Code that watches it for completion probably never sees preloading finish.

My fix is to make each coroutine balance what its caller added. Inside each loop, after the push, I lower PreLoadTotal by one, and after the loop I lower it once more. That matches the "one plus one per item" the comments describe, so 40 heroes raise the total by 41 and lower it by 41. I keep the decrement per item rather than one bulk subtraction at the end, so the counter moves during the frame-by-frame spread and can drive a progress display. I also put the extra decrement after the loop, so the total only returns to its start once the last item is pooled. Lowering it as each coroutine starts would report completion too early.

Some edge cases matter. With an empty roster or no equipment, the caller adds one and the coroutine takes one off right after the empty loop, which nets to zero, as it should. The counts are read before the coroutines walk the collections. If the hero list or equipment collection changed size mid-walk, the counts would drift, so I keep both reads and walks on the same collections. The single-hero path near the top of the file never touches the counter, so it stays out of this.

Most of the rest is keeping this file in step with the renamed data model. isFinalStage becomes isElite, and data_id on UIHero becomes HeroId, used for Init, the GameObject name and the pool key alike. The collection size is read through Size rather than Count. StaticData.equipments becomes StaticData.allEquipments, which is also what the new bth accessor in StaticData returns. The equipment pool key becomes ueq.ID instead of ueq.mBase.data_id, and BagType.EQUIP becomes BagList.GoodsType.EQUIP. Other screens are moving to StaticData.userData and the new field names in the same way, so this file just follows along. I still need to confirm that the collection type actually exposes Size and can be enumerated, and that entries sharing an ID are meant to share one pool key.

The equipment entry point calls PreLoadEquipment() directly. The hero path, by contrast, probably hands its coroutine to a runner. I should check whether the equipment coroutine really gets started. If it doesn't, its decrements never run and the counter stays raised.

A test should preload a known number of heroes and equipment entries, then check two things. First, PreLoadTotal drops by exactly one per item while the coroutines run. Second, it is back to its starting value only after the final frame. Empty collections should leave it unchanged. The test should also check that each pool holds one object per hero under HeroId, and one per equipment entry under its ID.